SecaoAlerta instances that are equal by IdSecaoAlerta still hash per instance, so a HashSet or Dictionary treats equal sections as different. They should be deduplicated and found as keys. Several other model classes in the project share the same mismatch between Equals and GetHashCode.

Right now SecaoAlerta.Equals compares only IdSecaoAlerta and throws when that is null. GetHashCode, though, falls back to base.GetHashCode, the per-instance hash. That breaks the contract that equal objects hash alike, which is why hash-based collections usually do not merge two equal sections. The summary comment even documents this as behaviour. The fix is to derive the hash from IdSecaoAlerta, the same field Equals uses. I also have to update the summary comment, which currently says the hash stays per instance.

There is an edge case when IdSecaoAlerta is null. Equals throws in that case, but GetHashCode should not, so it returns 0. I am leaving the throwing Equals alone; a separate decision should settle it. The same per-instance hash sits on sibling classes keyed by IdArvoreMenu, Id, Nome, idChequeTroco, IdAgendamento and the pair IdTrocaNumerario/IdLancamentoTrocaNumerario. Those get the same treatment, and I probably need to sweep for any others. A test should check that two SecaoAlerta objects with the same id hash alike and collapse in a HashSet, and that a null id hashes without throwing.